The AutomationLabel control breaks when its bindable AutomationId changes more than once, for example when a binding re-evaluates. The base label's AutomationId can only be set once, so any later change fails. The control should tolerate repeated updates and keep the first id.

Right now OnAutomationIdChanged runs for every change of the bindable AutomationId property on AutomationLabel. Each time, it casts the bindable to Label and writes newValue into the base AutomationId. The base id may only be assigned once, so the second change, which can come from a binding re-evaluating or a context switch, probably throws. The fix is to write only while the base label's AutomationId is still null and to ignore later changes.

I'm not clearing or resetting the base id because that path is blocked by the same one-time rule. Catching the failure would hide other errors. An edge case is a first change whose new value is null: that write leaves the base id null, so a later non-null value still gets through, which is fine. The doc comment needs to say the copy happens only the first time. A test should set the bindable id twice and check that nothing throws and that the base AutomationId keeps the first value.